When a host passes a callback pointer that was itself created from a managed delegate, as the in-process test host does, constructing the plugin fails under Mono. The cast to the host delegate type throws there. The plugin should accept such a host pointer and call it like any native host.

Right now the VstPlugin constructor turns hostPtr into a delegate with Marshal.GetDelegateForFunctionPointer and casts the result straight to Dispatch. Under Mono, when the pointer was made from a managed delegate, the call hands back that original delegate, whatever its type. The test host's pointer comes from its own Callback delegate, so the cast to Dispatch throws before the version query ever runs. A native host pointer is not affected.

I'll keep the returned Delegate untyped. If it already is a Dispatch, I use it as is. Otherwise I bind a new Dispatch to its Invoke method with Delegate.CreateDelegate. This relies on the foreign delegate's signature matching Dispatch, which the host callback's does. I'm not writing my own marshalling thunk because that would be more code for no gain. The version check after this stays the same, so a zero host reply still makes the constructor return early. A test should open the effect through a managed host pointer, check that the version query reaches the host, and check that version 0 still refuses to open.